The home controller still reads guest status from the old guest user manager and declares its EULA box with the old EULA controller type. The rest of the project now gets guest status and the active session from the login manager. This screen should follow that single source, so that guest detection on home agrees with the title scene, result reporting and the other screens.

Today `BRANELORHomeController` checks `OS_GuestUserManager.instance.isGuestLogin` in three places. The first is `checkInternetAndStart`, which decides whether to go straight to `checkEulaAndProceed`. The second is the login check that calls `onLogin`. The third is the positive branch after a message box closes. The title scene and `GameResultReporter` already ask `OS_LoginManager.instance.IsGuestLogin` and take the uid from `activeSession`. The title scene now clears guest state by setting the active session's `loginType` to undefined instead of flipping a guest flag. If home keeps reading the old manager, its idea of "guest" can drift from the login manager's. A player who signs in after being a guest could then be treated wrongly on this screen. The fix is to point all three checks at `OS_LoginManager.instance.IsGuestLogin`. I'm not adding a compatibility shim in the old manager, because the callers around it have already moved. The `eulabox` field also changes type to `EULAPanelControllerSCR`. The scene object that is wired to it probably needs a look in the editor, so the reference doesn't end up null.

The Facebook and editor branches of the conditions stay the same. Remaining callers of `OS_GuestUserManager` elsewhere still need checking. A test should pin down three cases. A guest session reaches `checkEulaAndProceed` and `onLogin` without Facebook auth. A session whose `loginType` was reset to undefined no longer takes the guest path. The EULA box still opens on first launch.